Every caller of the shared string lookup in StringTable.StringLookup goes through a method whose name is unclear and says nothing about its job. These callers include the file table builders in DAPLibrary, logging calls and the language settings code in DiskAnalyzerPro. Reading any of these call sites means guessing what the call does, and that slows down review and maintenance. The method should have a plain name that says it returns the string for a given id. Every caller should use that name. Column names, date filtering, file rows and log messages must stay exactly as they are today.

Two methods in this file build the same kind of table. One is BuildCurrentMonthFilesTable, and the other is the method just above it that fills a time window. Each creates an eleven-column DataTable whose column names come from StringTable.StringLookup by numeric id. Each compares the incoming dateColumn against the names for ids 40224, 40278 and 40166 to choose which date to filter on. Each reads a file's full path from a non-public FileSystemInfo field whose name is looked up by id 87196. Each appends the string for id 149738 to the upper-cased extension, and each logs failures with a message from id 156646 or 156790. All of this goes through one method, eyvMzXMTDW. That name tells a reader nothing, so every line that touches it needs a second look to confirm it is just a string fetch.

The cause is the name alone, not the behaviour. So I am renaming the method to GetString and leaving every numeric id and every argument where it is. The code suggests other routes. I could replace the ids with string literals or named constants at each call site, but that would mix a naming cleanup with a change in where the strings come from, and the ids are shared across several files. I could add GetString as a wrapper and keep the old name alive, but then two names would do one job and new code could still pick the unclear one. A straight rename keeps the change mechanical and easy to check.

What has to stay fixed is that each call keeps its exact id. The column order matters, because a comment says the row indexes 0 to 10 depend on it. The dateColumn branches compare strings with ==, so if any id changed, a branch would silently stop matching and the table would come back empty. The reflection lookup of the path field, the LastIndexOf-based Remove and the cluster rounding all keep their current behaviour. Those are separate concerns, and I am not touching them in this pass.

The rename cannot be done in one file. The method's declaration in StringTable.StringLookup has to change, and so does every caller, or the build breaks. The callers I know of include the summary table that builds day-based rows, where labels go through cResourceManager.LoadString. They also include GetFilesOfOwner with its owner logging, and the language settings code that writes registry values and defaults an empty LanguageCode. I still need a full search of the solution for any remaining use of the old name, including places reached by reflection or from other assemblies, if there are any.

Since the method body does not change, I expect GetString to return exactly what the old method returned for each id. I should confirm that the declaration rename does not alter its signature or static nature, so that call sites keep binding the same way.

A test should pin down that each builder still yields the same eleven columns with the same names, types and order. Filtering on each of the three date columns should return the same rows as before for a fixed set of files. The extension column should keep its suffix. A test should also check that GetString gives the same result as the old method for a sample of the ids used here. The build itself should prove that no caller still uses the old name.